The group property screens let staff set a folder's care manager and leader, its phone list, and what the Alimi app shows of the group, but none of it is saved with the group or loaded back. Those details should persist through save and reload.

Today GroupDoc's Update writes the core columns with ExecuteNonQuery and then goes on to update sub-groups when the name changed. Row2Doc fills only the core fields: ID, names, UpUserID, Deleted, Modify and the like. The group details (manager, leader, phones and the Alimi visibility flags) have no fields here at all, so anything the property screens edit goes nowhere. Rather than grow this already long class, I'll make GroupDoc partial and put the detail fields, plus a write step and a read step, in their own file. Update calls the write step right after its main update, on the same open command. Row2Doc calls the read step at its end.

The write step has to clear the parameters both before and after it runs, because the sub-group update that follows reuses Command. The read step should guard each column with Columns.Contains and DBNull, as Row2Doc does now, so old databases and partial queries still load. A test should save a group with the details set, reload it and compare each field. It should also rename a group and check that the sub-group update still runs correctly.